The FTP-backed source class in the XBoxISO namespace is hard to read because its local variables have meaningless names: flag, str, file2, file3 and fileArray2. Some of these names are reused across methods for unrelated things. In GetDefaultXBE, the file-listing methods and the methods that build FTPFile lists, you have to trace each variable to learn what it holds. Please rename these locals to say what they hold and drop redundant array aliases. Behaviour must stay exactly the same: the same files found, the same folder markers emitted, the same paths built.

This class talks to an Xbox over FTP, and its locals read like placeholders. In GetDefaultXBE, a bool called flag and a file2/file3 pair track whether default.xbe is in the current listing and which entry it is. The two listing methods copy fileList into a second variable, fileArray2, and then loop over that copy, even though it is the same array reference. The method that flattens Files into an FTPFile list uses str to remember the last folder path emitted, and file2 for the folder marker. The other builder reuses str for a computed folder path and file2 for a plain file entry. The same name means different things in different methods, so nobody can tell what a variable is for.

This is a purely cosmetic need, so I keep the control flow as it is and change only names. In GetDefaultXBE I use found and defaultXbe, and file for the loop variable. It is tempting to collapse the loop into a direct return, or use a LINQ FirstOrDefault, but that changes the structure more than the goal needs. The explicit break on the first match already gives first-match semantics, and I keep it.

In the two listing methods I delete the fileArray2 alias and index fileList directly. Both names point to the same array, which is never reassigned inside the loop, so Length and indexing behave the same. I could turn the while loops into foreach, but the index variable and the increment further down in each loop are part of the existing shape, so I leave them alone to keep the risk at zero.

In the flattening method, str becomes lastPath, which matches the comment already above it saying it holds the path of the last folder marker. The marker object becomes folder. The comparison item.Path != lastPath and the assignment after it stay the same. A folder marker is still added before the zero-length check, so the existing comment about zero-length files keeping their folder marker stays true. In the other builder, str becomes folderPath and file2 becomes file. The root case still trims trailing '/' characters, and the non-root case still appends entry.FileName. The entry's LogicalFileSize still goes into Size.

There are scoping hazards to check. In the builder that now declares a local named file, I must confirm no outer local or loop variable is already called file. The loop variable there is entry, and item and folderPath are declared in the sibling branch, so there should be no clash. In GetDefaultXBE, renaming file3 to file is fine because no other local in that method uses the name. Also, Path in the folder-path expression refers to a member, not System.IO.Path, and renaming the locals does not affect that.

Nothing outside this file should need to change, because all the renamed identifiers are method locals. A test should pin down the current behaviour, ideally with a fake FTP listing. GetDefaultXBE should return an entry only when "default.xbe" is present, and null otherwise. The file and folder listing methods should split on IsFolder. The flattening method should emit exactly one folder marker for each change in path, including for zero-length files. The folder-path builder should produce a trimmed root path and parent-plus-name paths for child folders.